The prize wheel handles tickets and timing badly. It decides whether a spin costs tickets by comparing the free-spin time left against the ticket price, which are unrelated quantities. When a spin request comes back unsuccessful, the wheel is left in its spinning state and the spent tickets are not returned. The free-spin countdown also goes wrong when the clock passes midnight. Paid and free spins should be charged correctly, refunded on failure, and timed correctly across days.

When a spin starts, the code deducts `tickets_per_spin` from `userMetaData.tickets` only if `fspin_time_left >= tickets_per_spin`. That compares seconds remaining against a ticket count. The real question is whether the free spin is still on cooldown, which is simply `fspin_time_left > 0`. I'll test exactly that. In the response handler, the branch before the `Object[]` parsing is probably the unsuccessful case. On that path `reterdationInner` and `reterdationOuter` keep the values set at spin start, so the wheel keeps decelerating as if a result were coming. I'll zero both and refund the tickets under the same `fspin_time_left > 0` condition used for the charge, so a free spin is never "refunded". Then I'll call `updateWheelData()` so the UI reflects the corrected state. One edge case: if `fspin_time_left` changes between the request and the response, charge and refund could disagree, so that timing needs a look.

For elapsed time, the code borrows an hour when `minDiff` goes negative, but `hrDiff` itself can go negative when `curTime` is past midnight relative to `free_spin_startTime`. Adding 24 fixes that, assuming less than a day has elapsed. The bonus timer in LeftHangerManager has the same wrap. Tests should pin down:
- a spin during cooldown deducts tickets, and a free spin does not;
- a failed response restores the balance and stops the wheel;
- a start time of 23:50 with a current time of 00:10 yields 20 elapsed minutes.